The import tests cover only a full import of the sample survey's gas data into the SDE sample. Nothing checks the 按范围更新 path of 数据入库, where a project's own output comes back from the field with small edits and is loaded into its sub-project with the old data kept as history. We want a test that runs this round trip from the program's start with one pipe's 管径 changed. It should confirm that only that pipe is re-versioned, that it alone gets a history copy, and that the update record lists only it. A regression here would quietly re-version or lose untouched pipes.

The test class currently drives 023 MDBImport and 007 NewDataInspectGX for the gas kind of bin/sample/SurveyGX.mdb. It then checks the outcome by counting rows with the helper Rows(sdeClass), which calls RowCount(null) on the opened SDE feature class. That is enough to show an import added data. It cannot say which rows got a new version, because it has no filter. The class summary also describes only the plain import. The range update is the path where an unchanged feature must stay untouched, so whole-table counts don't test it.

First I give Rows an optional where clause and wrap it in a QueryFilterClass only when it is present. The existing callers pass no clause and still pass null to RowCount. The new test can count rows by STARTTIME and by attribute. This is lighter than opening cursors in the test body, and it keeps the other assertions as they are.

The test needs a realistic input, so I produce it through the program instead of crafting an mdb by hand. After 打开默认地图 I use 按工程输出GIS for GC2020-002, fill textEdit_Query in Form_XMQuery, select the first result, and invoke simpleButton_Apply_Click under the existing Dialogs helper, which supplies the temp mdb path. That file should then carry each pipe's 唯一标识. Next I shape it the way a survey returns it. I add an empty 更新状态 field to the four QDGX classes and change 管径 on the TRLINE whose 起点点号 is Q6. Then I copy the project's SDE.GCFW feature into a new GCFW class, since that area is the update range. Copying only editable fields skips the ObjectID and probably any read-only area or length fields. I still need to check that the field order of the created class matches SDE.GCFW, because the copy indexes both by position.

Driving 数据入库 means going through two forms. The first is the settings form: radioButton_Custom, checkBox_History, and comTargetChilever index 1. I am assuming index 1 is the sub-project GC2020-002, and that needs a look. Then button_Path and button_OK are pressed through BeginInvoke so the dialog is already modal. The second form is frmInsetInfo, which I confirm with simpleButton_OK. I keep the settings form so I can read verTime afterwards, as the existing theory does. No message box should appear. The temp mdb is deleted once the import is done.

The assertions need to pin down the narrow outcome. The changed pipe exists with STARTTIME equal to verTime and 管径 160. Across all four SDE pipe classes, exactly one row carries that STARTTIME, so untouched pipes are not re-versioned. The four H_ history classes together hold exactly one row. This assumes they start empty in the sample and that the class base restores the SDE between tests; I should check that. Finally, 管线更新情况记录表 for GC2020-002, ignoring 新增 rows, reads exactly 燃气/L//1. So 更新操作 for a modification appears to be empty, and that is worth confirming against the record-writing code.

Edge cases: the Q6 lookup takes the first feature returned, so 起点点号 Q6 is assumed to identify a single TRLINE. Adding a field to an Access class that the export just created should work as long as no schema lock remains from the export. If a lock is held, the test needs to release references first.